The character information screen's portrait loader routine does not build. Its step logic and doc comment rely on per-run state (a clone of the talk data, the loaded resource, a state counter, the value it yields, the owning screen), but none of that state is declared, and the routine has no `Current`, so it does not fulfil its enumerator interfaces. The file also still carries an enumerator shell of fields that nothing seems to need. The portrait loader should compile and be usable, and the dead shell should go.

The `jz` class says it implements `IEnumerator`, `IDisposable` and `IEnumerator<object>`. Its comment describes `dxc` holding a clone of the talk data, `dxd` holding the loaded resource, and a state that goes 1, 2, 3 as the resource, the Live2D model and the placement finish. The class body has no fields for any of this and no `Current` getters, so the step code has nothing to read or write. I will declare the incoming arguments (`talkData`, `iCharId`), the working values (`dxc`, `dxd`, `dxe`, `dxf`, `dxg`, `dxh`), the state int `dxi` (probably what the step code switches on), the yielded object `dxj` and the owner `dxm`. Both `Current` implementations, explicit and `DebuggerHidden`, will return `dxj`. This follows the `tf` loader in UI_Store, which keeps the same kind of state, so the two loaders stay consistent.

The partial `kc` class in this file only declares fields (`dyf` to `dym`) and `Current`. I will drop it, in line with other stale enumerator shells being removed from UI_CharacterInfomation and BattleSys. I still need to check that no other partial part of `kc` and no caller uses those fields, or the build breaks somewhere else. A test should construct the routine with talk data and a character id and step it. It should confirm that `Current` returns the object just yielded, that `Dispose` ends it, and that `Reset` still throws `NotSupportedException`.